The line layout code compares CSS box properties against enum members with one-letter names such as EnumU.t, EnumU.u, EnumR.a, EnumR.d, EnumP.a, EnumA.a and EnumA.c. To know which position, float, display or page-break value a check means, a reader has to look up the enum, and the explanatory comments repeat the same letters. I want these comparisons and comments to use the real CSS value names (absolute, fixed, left, right, block, always, auto) so the layout rules can be read directly. Layout output must not change.

Throughout LineList, the decisions that depend on box styles read like riddles. The top-margin setup and the clearance lookup only make sense once you know that EnumU.t is absolute positioning. The same holds for the early return that treats a representative element as out of flow, and for the loop that skips a line when every element in it has that position. IsLineBreakAvailable returns false for EnumU.u, for floats EnumR.a or EnumR.d, and for display EnumP.a. The page-break handling starts newPageBreakDecision and tmpNewPageBreakDecision at EnumA.c and honours a break-before or break-after only when the value is EnumA.a. Someone who has not memorised the enums can't check any of this against CSS.

The fix is to give those members their CSS meanings: Absolute and Fixed for position, Left and Right for float, Block for display, Always and Auto for page breaks. The comments next to this code need the same treatment, because they explain the behaviour in terms of the same letters. Examples are the summary of IsLineBreakAvailable, the note that a line is skipped only when every element is positioned, and the note that the first-line break-before is reset so the line is not pushed onto an empty page. If I rename the code and leave those comments alone, they will point at names that no longer exist.

I rename the members rather than add aliases next to the old letters. The ResultCode enum elsewhere is gaining an alias, Absolute = Length, but that serves a different purpose. Here an alias would leave both spellings valid. New code could keep using the letters, and nothing would push anyone toward the readable names. A plain rename makes the compiler list every remaining use. The enum definitions and every other file that refers to these members probably need the same update in the same step, and I still need to go through them. Related renames are happening in other layout files, for example the border style comparisons that now use App.Html.Styling.EnumD.None.

The behaviour must stay exactly the same. Only identifiers change, so the underlying values, and with them all comparisons, stay as they are. The conditions that have nothing to do with the enums stay untouched. These are the special cases for ids 3418, 3034 and 11228793, the check on totalLineCount > 1, and the Length2 comparison of baseYPos with ActualPageHeight. There is one thing to watch. Several enums use the same letter for different meanings: EnumA.a is Always, EnumP.a is Block and EnumR.a is Left. So the mapping has to be done per enum, never by a blind text replace on ".a".

Nullable handling stays as it is. The display check still tests cssDisplay for null before comparing it to Block. The cast that writes PageBreakAfter onto TextStyle now assigns Always, and that is the same value it assigned before.

Because nothing should change at runtime, the useful test compares layout output before and after the rename. It should cover an absolutely positioned element, which must keep its top offset and skip the clearance lookup. It should cover a line made up only of absolutely positioned elements, which must still be skipped. It should cover fixed, floated left, floated right and block boxes, which must not be treated as breakable. A page-break-before on the very first line of a box at the top of the page must still be reset to auto. A page-break-after on the last line of a box whose id is not 11228793 must still be pushed onto the box's style. Identical page geometry across these cases shows the rename is purely cosmetic.